The force-directed layout's link class cannot be used through the shared network-link and graph-part interfaces that the tree layout's links and nodes now support. Code that works generically with layout links, such as reading a link's stroke, its diagram object or its user data, or unlinking it, cannot treat force-directed links the same way. Force-directed links should be usable interchangeably with tree links, with their current behaviour unchanged.

Today the force-directed link exposes Unlink, GoObject, Stroke, UserFlags and UserObject as plain public members that implement no interface. The tree link and tree node are gaining interface mappings for the same members: IGoGraphPart for the common part, the network-link interface for Unlink and Stroke, and IGoLink for GoObject. The force-directed link should match them. In VB, listing an interface on the class is not enough, because every member must be mapped with an explicit Implements clause, or the class will not compile.

I'll attach the Implements clauses to the existing members rather than add separate private interface members that forward to them. That keeps the public API and the Overridable Stroke as they are, so subclasses that override Stroke are still honoured through the interface. One GoObject property can satisfy both IGoGraphPart.GoObject and IGoLink.GoObject, so the two views share a single backing field and cannot drift apart. The class declaration also has to list the interfaces. IGoGraphPart probably requires CommitPosition as well, as it does on the tree types, so this class's CommitPosition, if it has one, needs the same mapping. I still need to check that.

Behaviour itself does not change. Unlink through the interface still leaves a link with no Network untouched and raises no error. Stroke still returns the object itself when it is a GoStroke, the RealLink for a GoLabeledLink, and Nothing for anything else. A test should cast an instance to each interface and check several things: a GoObject set through one interface reads back through the other, UserFlags and UserObject round-trip, Unlink works on a network-less link, and Stroke resolves a labeled link correctly.